The main report class is very hard to work on because several of its fields and helper methods have long, meaningless hexadecimal-looking names. Examples are the messenger send result, the file-name layout selector, the password flag, the per-client status list, the source data list, the logging helper, the "rebuild existing file" check, the DataSourceDemanded handler and some running totals. These members are used across several parts of the class, and nobody can tell what they hold without tracing each use. I want them to have descriptive names, with report output, file names, passwords and status records unchanged.

The per-client export method and its sibling files share state through fields with opaque names. In the per-client Print path, one field is reset to empty and then set from bllWhatsapp.SendwhatsApp1. Later it is used as both the Status and part of the ErrorDescription of the ReportStatus entry whenever the messenger parameter is "true". Another field is compared against "Clientstatement", "ClientstatementNewLayout", "ClientStatementJiasi" and "InvoiceNoteWithFUTiVol" to pick the date-reordered file-name format. In another file the same field is compared against firm codes such as "GALVINIA". A third field, when equal to 1, makes the PDF open password ClientPANUnMask instead of the trimmed trading code. The rest follow the same pattern: a list collects ReportStatus rows, a list holds the source CpmmonContractEntity rows, a method writes log lines, a method decides whether an existing PDF is regenerated, and a method is attached to and detached from DataSourceDemanded.

None of this is broken. The cost is comprehension. The comments around these members already explain what they mean, and the code still reads as noise. I'll rename them to whatsAppStatus, firmNo, usePanAsPassword, reportStatusEntries, lstInfo, AppendLog, ShouldRegenerateFile and OnDataSourceDemanded. firmNo is the name the other file's firm-code comparisons suggest. Here the same field is matched against layout names, which is worth noting but is not something a rename should change.

In the totals area, the LIFFE branch adds tenInsAmount into one double and the SGXDT branch adds tc_1 into another. Every row adds tc_2 into a third. Those three doubles are the numerators of the LIFFE, SGX and overall averages, so they become amountSum, amountTotal and sumForAverage. The SGXDT row counter becomes sellCount. netAmountTotal names the accumulator of settleCommission. It decides the "Cash Amount in Other Currency(s)" caption and is zeroed in resetGStoreValue.

I'm keeping this to a pure rename. I won't restructure the duplicated ReportStatus construction or the repeated parameter string comparisons at the same time. Mixing behaviour edits into a rename would make it hard to confirm nothing changed. Some members still keep opaque names for now: the LIFFE counter, the per-exchange and overall denominators, the messenger parameter, the output folder field, and the caption label. I'm leaving those until their meaning is pinned down rather than guessing.

The class is split across several partial files, and they all touch these members. The trading-confirmation export, the GetDataToPrint batching that resets reportStatusEntries every 100 codes, and the CommonContract loop that batches every 50 all have to be renamed in step, or the build breaks. Every event subscription must name OnDataSourceDemanded consistently. That matters for the -= and += pairs, including the detach-then-reattach in the catch block. Designer-generated wiring, if any, probably also references some of these members and needs a look. I'll rely on a full rebuild and a project-wide search for every old identifier to confirm nothing is left behind.

A test should confirm the behaviour is identical for a fixed input set. It should check the generated PDF file names for a statement layout and for a normal client, and the open password with the PAN flag on and off. It should check that ReportStatus rows carry the same Status ("Generated", "Fail" or the messenger result) and ErrorDescription. It should check that the LIFFE, SGX and overall averages come out as before, including 0 when a denominator is zero. Finally, it should check that an existing file is still reused unless the regenerate check returns true.